Local variable names across the GUI scripts are cryptic abbreviations such as lAchiv, gt, dr, c and _cu3. This makes the code harder to read and review. The ask is a readability pass that gives these locals descriptive names without changing behavior.

In ButtonAchievement, the Achievement returned by GooglePlayServicesHandler.Instance.Achievements.getAchievement(pId) is held in a local called lAchiv. It is used in a null check and an IsUnlocked check that decide whether the row fades and what the points text shows. The "l" prefix and truncated spelling add nothing, so I'm renaming it to achievement. It doesn't clash with the Achievement type because C# is case-sensitive. The logic stays as it is: the null branch still leaves the points text untouched, and the alpha subtraction that compounds on repeated calls stays too. A behavior fix doesn't belong in a naming pass.

The same treatment applies elsewhere. The tutorial locals become tutorial, the Drag component becomes drag, the car loop variables become carPrefab and carUpgrades, and the formatted seconds string becomes secondsOverMinSpeed. Each rename is local to its method, so the compiler will catch any reference I miss. No tests are needed beyond a clean build and a quick check that the achievement list still renders.